The transaction-handling code in MercuryCim compares Mercury transaction fields against bare numbers: 17, 12 and 2 for an active trigger, 4 and 2 for SIO communication status, and 999 for transactions we create ourselves. Nobody reading it can tell what those numbers mean without looking them up, and it is easy to get one wrong. Please make these checks say what they test in terms of the Mercury source types, transaction types and codes, and our own marker for internally created transactions. Behaviour must stay exactly the same.

Three conditions in this method use raw integers. The trigger check tests source_type 17, tran_type 12 and tran_code 2, and its comment says it fires when a trigger is active. The SIO check tests source_type 4 and tran_type 2, and its comment says a value Mercury calculates can be unreliable, so nProductId is looked up by source_number instead. When the @tranTimeScpLocal parameter is built, a tran_type of 999 means use DateTime.Now instead of rpyObject.LocalTime. The values work, but the meaning lives only in comments or nowhere at all.

For the Mercury values I plan to use the constants the SCPDLL wrapper probably already exposes: TRAN_SRC_TRIGR, TRAN_TYPE_ACT, ACT_ACTIVE, TRAN_SRC_SIO and TRAN_TYPE_S_COMM. Before I swap them in, I have to check that each one really equals 17, 12, 2, 4 and 2. If any differs, the refactor quietly changes which transactions get deferred or which ones trigger the product-ID lookup. The 999 is not a Mercury value; it is our own marker for transactions that mcim creates itself. So it belongs to our code as a named constant, TranTypeMcimOriginated. I expect that to exist already, or to be declared next to this class with the value 999. Any other place that builds transactions with tran_type 999 should use the same name, so the producer and this check cannot drift apart.

Nothing here should change behaviour. A quick check or test should confirm that the named values equal the old literals. It should also confirm that a trigger-active reply still sets verbose to false, and that an SIO comm reply still runs the sioDataSet lookup. Finally, a transaction with tran_type 999 should still be stored with the current time.